Several rule tests place track features ahead of the ship by stepping in multiples of a hard-coded 5 degrees, assuming that is the width of one track segment. The game already knows its own segment width through the track generator. If that width differs from 5, or changes later, these tests can hit the same segment twice or skip segments, and so pass or fail for the wrong reason. The tests should step segment by segment using the game's real segment size. The header comment should also describe the file as covering the rules the game rests on.

Right now the rule tests build hazards ahead of the ship with Play.Ahead(k * 5f, lane). Ahead adds the angle to the ship's pre-boost theta and asks TrackGenerator.instance.getTrackFeatureAtPosition for the segment there. The 5f is a guess at one segment's width in degrees. The Host debug view already walks ahead using TrackGenerator.instance.SegmentSizeDegrees, so the real figure is available. The tests quietly assume it equals 5.

If the real size is larger, two consecutive k values can land in one segment. Then the gap runs in the invincibility test and in the lane-change test are shorter than intended. If it is smaller, the loops skip segments and leave holes in the runs that the timings ("wait 0.8", "wait 1.5") expect. The magnet test searches k from 1 to 30 on lanes 0 and 2 for the first segment with orbs. A wrong step can revisit segments or skip some, which changes which orb it picks.

I will replace each k * 5f with k * TrackGenerator.instance.SegmentSizeDegrees and keep the k ranges as they are. The ranges then mean the same number of segments whatever the width is. One option is a local constant in the tests, but that is just another copy that can drift, so reading the generator's value is better. Another option is to change Play.Ahead to take a segment count instead of degrees. That would change the helper's contract for every caller, and I would rather keep it in degrees.

The race tests have the same pattern (the exploding segments loop) and need the same fix. The ship-falling case there depends on a full run of removed segments. I will also update the header comment to talk about the rules the game rests on. No new test is needed. The existing assertions must still hold: invincibility stops falling over gaps that are still there, definitely-missing gaps behave as they should, the lane changes to 1, and the magnet collects an orb. A few segments of negative k in the lane test are still expected to cover the area behind the ship.